Removing a message by id goes wrong when the data holds plain-string entries: the first string entry gets removed no matter what its value is, so the wrong message disappears. Also, the cached message count should be current before the message list refresh runs.

Today the removal routine walks the data entries, and the moment it meets a string entry it takes it as the match and stops. It never compares the string to message.id. Object entries are compared properly, by idName against message.id. So any list that mixes strings, or holds only strings, loses its first string entry. The fix is to accept a string entry only when its value equals message.id and otherwise keep scanning with continue, so later object entries are still checked. The doc comment has to be reworded to match. If nothing matches, a new empty JsonData is still returned and nothing is removed.

Separately, in this routine and in a second place further down, updateMessages() runs before _messagesCount is set from _messages.Count. If the refresh reads the count, it sees a stale value. I'll swap the order in both places. Tests should check three things: the string entry equal to the id is removed while the others stay; a data set with no match keeps its size; and the count is current when the refresh runs.